In the wedding score popup, the counter that walks through the full and half star slots is named `tCount`. That name doesn't say what it does. It should say it is the star slot index, so the star-reveal loop reads clearly. This goes with similar naming cleanups in other wedding scene code.

The star-reveal loop in WeddingScorePopup starts from a star count between 1 and higher values, set by thresholds on mAccumulativeScore. Each pass takes a GameObject from either m_Star or m_StarHalf, depending on whether tStarNum is still at least 1. It then increments the counter and decrements tStarNum, and tweens the chosen star's scale up with easeOutBack. The counter is only ever used to index those two arrays. "tCount" reads like a tally rather than a position into the arrays, so I'll rename it to tStarIndex everywhere it appears in this method.

This is a pure rename, so behaviour stays exactly as it is. The existing comment about the arrays needing at least five entries still holds, and I'm not touching it. Other wedding files are getting the same kind of naming pass, but nothing else depends on this local because it is declared inside this method. A manual check that 2.5 stars still shows full, full, half is enough.